Several rules in the fire-hose minigame are broken. The level-dependent behaviour follows the highest level the player has unlocked rather than the level actually being played, so replaying level 3 after unlocking 12 shows "FINISH". When both hoses are held and one tank is refilling, the working hose does not cool the fire. After a win or a loss the heat value keeps changing. Holding a hose with an empty tank also uses up its next spray. These rules should behave as the player expects.

Today `nivelActual` is read from the "nivelJuego" PlayerPrefs key, which is the highest unlocked level. The "FINISH" label, the cooling rates and probably other tuning all depend on it, so a replayed level behaves like the top one. I will read `Globale.nivel_act` instead, because that is the level being played. Any test that sets only "nivelJuego" now also needs to set `Globale.nivel_act`. A replay test should check that the label shows "NEXT LEVEL" and that "nivelJuego" stays at 12.

The single-hose cooling branch is entered only when exactly one hose is pressed. With both hoses held and only one tank refilling, the code probably falls into the two-hose branch, and the working hose gets no credit there. I still need to check that branch's condition. I will also enter the single-hose branch when `cargando_tanque_izq` and `cargando_tanque_der` differ. Inside it, cooling applies when any held hose has a tank that is not refilling.

The coroutine ends itself with `StopCoroutine("HotValue")`. That probably has no effect, because of how the coroutine is started, so heat keeps moving after the win or game-over panel appears. Using `yield break` ends the coroutine reliably. A test should read the slider after game over, wait, and assert the value has not changed.

The spray counters count frames, so spray time depends on frame rate. They also keep climbing while a hose is held on an empty tank, which eats into the next spray. I will count only while `tiene_agua_izq` or `tiene_agua_der` is true. Tests should check that a refilled tank gives a full spray: heat drops and `porcen_izq` stays hidden for several seconds. The existing timings in the spray tests probably need to be lengthened.